Suspects now have their own table and can be matched to orders, but the API cannot return a suspect in summary form. The suspect list needs each suspect's descriptive traits and a download link to its face biometrics, just as orders are already summarized.

This service already turns entities into API models. For example, the order summary overload passes an Order through fillSummary into a new Api.Orders.OrderSummary. The context now has Suspects and OrderSuspects sets, and OrderSuspect links an order to a suspect it was matched with. Nothing here yet turns a Suspect into its API shape, so listing suspects for an order has no summary to return. I'll add one more ToSummary overload. It takes a Suspect and copies its identity, creation date and descriptive traits one to one: skin color, gender, age range, hair type and color, eye color, disability, body signal and IsTop.

The face image should not be embedded. It is exposed as a FileModel built from the stored mime type and blob id. Its Location comes from accessTicketProvider.GetDownloadLink on /api/suspects/{id}/face-biometrics, so that route still needs an endpoint that serves the blob. The file name is just the blob id. A test should confirm that every field is carried over and that the link points at that suspect's id.